When I switch the display units to Fahrenheit or Kelvin, or to a non-metric distance unit, the environment parameters read from a file still appear in Celsius and metres. These are window, atmosphere and background temperature and object distance. GPS altitude also stays in metres. Because these values sit next to readings that do follow my chosen units, the screen is inconsistent and misleading. All of these values should display in the currently selected temperature and distance units.

When SDK_ENV_INFO is unpacked, the three temperatures fWinTemp, fAtmTemp and fBkgTemp are converted from Kelvin to TemperatureUnit.Celsius, a fixed unit. fDistance is copied as-is. Elsewhere the class keeps currentUnit and currentDUnit for what the user picked, so these fields ignore that choice. The GPS block also copies GpsInfo.Altitude straight into GpsInfoVM.Altitude. The raw data is probably metric, which is why the values come out in metres. The fix is to use the same converters already in use, UnitChangeTool and DUnitChangeTool. The temperatures go Kelvin to currentUnit, and distance and altitude go DistanceUnit.Metre to currentDUnit. I'll reuse those helpers rather than write conversion inline.

The altitude sentinel is the one tricky part. Today the code checks GpsInfoVM.Altitude == -99999 after the assignment. Once the value is converted, that comparison would test a converted number and miss the "no data" marker whenever the unit is not metres. So the check must test the raw GpsInfo.Altitude instead. I should also check whether the other environment sentinels or the write-back path (where edited values go back to the SDK) assume Celsius or metres. If they do, they need the inverse conversion. That code still needs a look.

A test should load a file with known environment values and check each temperature under Celsius, Fahrenheit and Kelvin. It should check distance and altitude under each distance unit. It should also confirm that an altitude of -99999 becomes null in every unit.